The history viewer form builds its queries by pasting values straight into the SQL text: shop code, date range and slip number for sale lines, the receipt ID for old converted data, and the customer ID for the treatment chart. Each value relies on a string helper for quoting and date formatting, which is fragile and differs from how the journal insert already passes values. I want these three views, and the other forms that read and write through the shared DB class, to send values separately from the SQL text. The results shown on screen must not change.

Right now `Set_List(sSQL, sHeader)` hands a fully built string to `global.m_objDB.SQL_Select`. The three callers build that string in place. The sale-lines view adds `m_iShopCode`, two `oclsStr.StrDateTime` results for the start and end of the day, and `oclsStr.GetVal(sDEN_NO)`. The old-data view adds `GetVal(sReceiptID)`. The treatment chart builds one `sWhere` with `GetVal(sUSER_ID)` and appends it to four UNION ALL selects. So the correctness of every query depends on how `clsStr` quotes and formats values, and the date literals have to match the stored text exactly.

The DB class is gaining a `params object[]` tail on `SQL_Select` and `SQL_Execute`, with values bound to `@p0`, `@p1` and so on. The journal insert already bound values this way. I want this form to use that same convention. `Set_List` also gets a `params object[] oArgs` and passes it straight through, so each caller keeps its current shape and only moves the values out of the string. I could instead hand each caller its own command object, but that would duplicate the reader-to-grid logic that `Set_List` and `SQL_Select` already own. Passing through keeps one path.

For the dates I use `clsDB.DateValue` in place of `StrDateTime`, the same way the other forms are switching. A bound parameter should carry a plain date text, not a quoted literal. The BETWEEN still goes from `sDay` to `sDay + " 23:59:59"`. Because this is a text comparison, the bound values probably have to come out in the same layout as the stored EOD_DATE, or the range silently returns nothing. That is the first thing I want a test to pin down: a line dated late in the day must still appear.

The treatment chart needs care. `sWhere` now reads `USER_ID=@p0` and appears four times. Only one argument is passed. Every branch refers to the same named parameter, so one binding should serve them all and I shouldn't pass four copies. The old-data query still puts `m_sDATA_CONVERT_OLD_FILE_PATH` inside the `IN '' [...]` clause. `Translate` pulls that path out and runs a separate ATTACH, which now binds its own `@p0`. That ATTACH is a separate command, so it shouldn't collide with the query's `@p0` for ReceiptID. I still need to check that `Translate` leaves `@pN` markers untouched when it rewrites the Access syntax.

Types are a quieter risk. `GetVal` probably returns a string, while the shop code goes in as an int. Against integer columns, SQLite should coerce a text parameter, since parameters carry no affinity. Still, I'd rather a test confirm that DEN_NO, ReceiptID and USER_ID still match. Argument count also matters: if a caller passes fewer values than the `@p` markers, the query now fails at runtime instead of at build time. `SQL_Select` reports errors by returning 0, so the grid would simply come up empty.

The same move has to happen in every other caller of `SQL_Select` and `SQL_Execute` that concatenates values: reception booking, comment management, and the `MST_SYSTEM` helpers in `global`. The remaining files need a sweep for leftover `StrChange`/`StrDateTime` concatenation. Tests should check that each view returns the same rows as before, including a comment containing an apostrophe and a slip at the day's last second.